Three town behaviours are wrong and have no test to catch them. When the tourist limit drops, a tourist waiting with a quest should walk out to the exit before it disappears, and should be told to leave only once. In a job queue, the button to buy the next slot should sit right after the slot that is waiting, not further down the list. A clicker group that restores taps in under a minute, such as half a minute, should bring a tap back at the first check after that time.

The clicker timing is the most serious of the three. ClickerSavedata casts Group.RestoreSpeed to int both when it sets NextDecrease and in FreeClick. A RestoreSpeed of 0.5 therefore becomes 0. NextDecrease is set to the time of the tap, and every FreeClick adds nothing to it, so the catch-up loop never moves past its own condition. The load path has a similar problem: it divides whole minutes by an int restore speed. I will keep RestoreSpeed as a float throughout, cast only the result of the division, and skip the catch-up loop when RestoreSpeed is not above zero, so a group with no restore time never restores taps. In the town test I set the fir group's RestoreSpeed to 0.5 before the tap. After the later waits, another 20 seconds should leave GetClicks for that group at 0.

For the tourists, TouristSpawner counts every tourist, including ones already leaving. With MaxTourists at 0, it probably calls Leave on the last one again on each pass. I will count and target only tourists that are not IsTemporary. The test waits for a tourist that IsWaitingForQuest, sets the limit to 0, and checks that the tourist is still there after 15 seconds and gone after 30. That shows it walks to the exit and is not removed on the spot.

For the queue, InitSlotUp fetches the list element at GetQueueSlots() + 1, which is past the slot that is waiting. The price still uses nextIndex, so only the element lookup moves back by two. The existing purchase test gets one extra check: the buy button's parent TaskItem has index 1. While I am in TaskPanel, I will also keep a handle on the timer coroutine. StopCoroutine(UpdateTimer()) stops a new enumerator, not the one that is running, so each refresh would otherwise start one more timer.